This file no longer compiles in the merged assembly. It imports IxriNix.Common, which no longer exists now that those utilities live in the plain Common namespace. It also names the StringHack.NTStringRef handle type directly, a type the SolriTra-side StringHack does not declare. I want it building again with no change in behaviour.

Today the file pulls in IxriNix.Common for its shared helpers. Where it resolves an asset path into a StringBuilder, in two places, it opens `using (StringHack.NTStringRef ntString = StringHack.AllocNTString())`. StringHack resolves to SolriTra.Internal.StringHack, which, apart from SetObjectName, is a thin forwarder to IxriNix.ArcReactor.Internal.StringHack. It exposes AllocNTString returning NTStringRef, but NTStringRef comes in through a using-alias and is not nested inside it. So `StringHack.NTStringRef` no longer names anything, and the old namespace import is gone too.

I am switching the import to `using Common;`, matching the sibling files. For the two ntString declarations I am using `var`. That sidesteps spelling the handle's full path, and it stays correct if the forwarder's return type moves again. I could have added an alias for NTStringRef here, but that would just duplicate the forwarder's. Dispose semantics do not change because the returned type does not change. What probably still needs a look is whether anything else this file used from IxriNix.Common is actually present in Common. A build of the assembly is the real check.